When the tool relaunches itself, arguments are wrapped in quotes and joined. A folder path that ends in a backslash then breaks: the trailing backslash escapes the closing quote, so the relaunched process gets the wrong arguments. Every argument, including any containing quotes, should come through intact.

The joining routine puts each string in double quotes and joins them with single spaces. That works for paths with spaces. It fails under the usual Windows rules for parsing a command line, where a run of backslashes before a quote halves, and an odd leftover backslash escapes the quote. A value like C:\Some Folder\ becomes "C:\Some Folder\" when quoted. The closing quote is then read as a literal, and the argument runs into the next one. Embedded quotes are not escaped at all.

I'll stay with simple quoting and apply the standard escaping rules, since the loop already builds the string inline. Each run of backslashes followed by a quote gets doubled, and the quote gets a backslash before it. A trailing run of backslashes gets doubled, because it will sit in front of the closing quote. Backslashes elsewhere are left alone. Two regex replacements cover this, so I need to check that the file imports System.Text.RegularExpressions. A test should round-trip a trailing-backslash path, an embedded quote, a backslash-quote pair and an empty string through the parser and check that each argument comes back unchanged.